The game's time scale is spread across the code as bare numbers: 20 ticks per hour, 480 per day, 3 minutes per tick and a 0.5-second base tick. Changing the time scale means hunting down every copy, and one missed copy quietly breaks clocks, stats or growth. Everything should follow one definition without changing current behaviour.

In Tick, ToMinute already uses TicksPerHour but multiplies by a literal 3. ToHour divides by 20f even though that is the hour length, and TickTime hardcodes 0.5f. Other places repeat 20 and 480: the time localisation extensions, the daily production history and its cleanup, per-tick tribe growth, hourly resource deduction and fear gained from sleep. I add StandardTickTime and MinutesPerTick beside the existing constants and use them here. Elsewhere I replace 20 with Tick.TicksPerHour and 480 with Tick.TicksPerDay, adding a using for RALVALOR.Core.Time where needed. Inside ResourceStorages and Tribe.Growth I write Time.Tick.TicksPerHour in full, because a method there is itself called Tick.

These must be real constants, since the localisation switch uses them as patterns. Division has to stay in float. ToHour casts TicksPerHour to float, and the localisation math casts too. For growth, deduction and fear, the other side is probably already float, but that still needs a check. Tests should pin the current numbers: minute and hour for sample rounds, hour and day labels at exactly one hour and one day, and the day/hour split of a timespan.